This model class is missing column properties that it and its callers rely on: the audit fields, the key and row-version fields, the header foreign key WsRmtBulkSendPaymentReqStatusHdrFK, and bulkRef. DTO readers and searches need these as typed properties so the project builds and data reaches the fields.

The class sits in ErpWeb.Services.Models and, as far as I can tell, only carries an id-based string helper near its end. The DTO readers and search code probably assign or read columns like EntryID, SysRowVersion, CreatedOn and WsRmtBulkSendPaymentReqStatusHdrFK by name, but no part of the partial class declares them. The sibling request and status classes in the same namespace have the same gap, so I am filling each one the same way.

I am adding plain auto-properties at the end of the class, matched to column nullability: int? and DateTime? for the optional audit fields, a non-null int for EntryID and the header FK, long for SysRowVersion, and bool for IsDeleted. I still need to check that no other partial file already declares any of these names, since that would be a duplicate-member error. A test should confirm a reader fills every property from a result row, and that null CreatedBy, UpdatedBy, CreatedOn, UpdatedOn and DatePosted come through as null.